After a cache clear, the game never downloads its files again. The clear deletes the downloaded files but leaves the saved file list, so every name looks installed already. Files that are listed but missing on disk should be fetched again on the next start.

The install step compares the new file list against the old one held in Configs.FileListJSON. It queues a name only when oldList lacks that key. A cache clear removes the files under the persistent data path and leaves the list alone, so every name still matches. Nothing gets downloaded, and the game then runs without its assets. The list can't be trusted by itself. The disk has to be checked too.

One way is to make the cache clear also wipe the stored list. But any other way files vanish would hit the same gap, so I'll check each name where it is actually kept instead. That is probably where DownLoader.getOutputPath writes it: Configs.PersistentDataPath plus the bare file name from Path.GetFileName. If that path logic differs, this check must follow it, so it needs a look. The per-file check runs only while building the list, and the short-circuit skips it for new names. A title-jobs test should clear the cache and assert the title still loads with the files installed again.